The contract document builder can list the merge fields and regions a template may use, but it cannot turn a contract confirmation into a finished Word document. We need to produce the contract letter from a confirmation and a template path. The addressee must be filled in, along with the contract's own fields and one block per role covering that role's performance, rehearsal, activity and maturity dates. Guest contracts have to be written from their confirmed dates, and all other contracts from their period fees. Any region left without data should vanish from the output rather than show as empty markers.

Today the class loads the Aspose licence in its constructor, and `GetAvailableFields` returns descriptors for the template author: a "roles" region, an "addressee" region, the contract converter's fields and a few plain fields. Nothing actually merges a confirmation into a template. I am adding a public entry point that takes a `ts_DataPersContractConfirmation` and a template path. It stores both, opens the `Document` with an Aspose `DocumentBuilder`, and turns on removal of empty paragraphs during mail merge.

The main decision is guest versus ensemble. I compute it once, from `Contract.ContractType.VArt == Gastspiel`, and capture it in a single `DynamicFieldMergingCallback`. That callback always runs `AddresseeMergeHandler` and then either `MergeFieldsGuest` or `MergeFieldsEnsemble`. I could instead test the contract type inside every handler call, or split the work into two builder classes. One callback shared by all three merges keeps the per-field handlers simple and keeps the region merges and the main merge consistent. A contract whose type is null falls to the ensemble path, which seems the right default, but it should be confirmed.

For the roles region I sort the date confirmations by `ContractDate.Start` before grouping by `ContractRole`. As a result, the groups come out in the order of each role's first date, and the dates inside each group stay chronological. Each `RolesData` is split into performance dates (cast, not rehearsal), rehearsal dates (cast and rehearsal), activity dates (having an `ActivityId` and not a cast date) and maturity dates. Maturity dates are filtered independently, so a date can appear both there and in another list. That is probably intended, but it is worth checking.

Regions merge through `WordTools.MailMergeWithRegions` with lazily built `FieldConverterDataSource`s. The addressee region is merged only when `Addressee` is not null. The whole document is then merged against `ContractConverter`, and a `RemoveEmptyRegions` visitor strips any region markers still in the document. That visitor covers a missing addressee and a confirmation with no dates. Because `RolesDataConverter` now needs to accept a list of roles, a bare `null` in `GetAvailableFields` becomes ambiguous between its constructors. I cast it to `RolesData` so the field list stays as it was. I also need the `Jalbeno.Contract.FieldConverter` namespace, and the contract data class has to expose `ContractType`. The other files probably supply that, but it still needs a look.

A test should check several things. A Gastspiel contract routes fields to the guest handler and any other type, including a null type, routes them to the ensemble handler. Roles appear in order of first date and each date lands in the right bucket. A null addressee or an empty date list leaves no `TableStart`/`TableEnd` markers in the output. `GetAvailableFields` still prints the roles region with its fields.